The game has no single place to load and show ads. The ad client keeps its rewarded-video and interstitial loading internal, so nothing else can start a load ahead of time. Game code needs an ad facade that can preload both formats and then show them.

Right now GoogleMobileRewardVideo keeps RequestRewardChapterStartVideo and RequestInterstitial private, so only the client itself can start a load. The rewarded request already skips loading when a video is loaded, so the reloads from show and close never replace a ready video. RequestInterstitial builds a fresh interstitial on every call and destroys the previous one. The new facade sits on the same object and forwards LoadRewardedVideo and loadFacebookInterstitialAds to these two methods, so they have to become public. I prefer widening access to copying the request logic into the facade, because the guard and the handler wiring stay in one place.

Calling RequestInterstitial from outside carries a risk: it would throw away a ready ad. For that reason the facade checks isLoadedInterstitial first, and that check reads rewardInterstitial, which probably needs to be public too. A test should pin down two cases: a loaded interstitial is not rebuilt when the facade asks for a load, and a second rewarded load does nothing while a video is ready.